In the custom event handler, the pleasure penalty for losing the guessing game and for the dentist drilling outcome is written as the odd expression "0 - 5". It should read as a plain negative value of five, so the code is clearer without changing what players lose.

In CustomEventHandler, the branch where matched is 0 and the dentist branch that plays "playDentistSound" both set gain to "0 - 5" before calling Game.CurrentTurn.Player.addPleasure(gain). The expression evaluates to -5 at compile time, so nothing is broken. It just reads like a leftover or like a subtraction that matters, and a reader has to stop and check it. I am replacing both with the literal -5.

I am not introducing a shared constant for the penalty. There are only two sites, and each sits beside its own message, so a literal keeps them easy to read. The value given to addPleasure and the triggered events, "playDisappointedCrowdSound", "playDentistSound" and "baloonChange", stay as they are. Behaviour is unchanged, so no new test is needed. A check that losing lowers pleasure by 5 would still pass.